When a help-content tag carries both the annotation-name attribute and the parameter attribute, the extracted annotation name and parameter come out wrong. They swallow the closing quote and the text of the other attribute. Each value should hold only what sits inside its own quotes, so that annotations resolve correctly.

In the tagsPrimary.Replace callback, I pull the annotation name and the parameter out of each matched tag with Regex.Match, using AnnotationAttribute or ParameterAttribute followed by ="([^>]+)". The character class excludes only '>', so the greedy group runs past the value's closing quote. It stops at the last quote before the next '>'. If the name attribute comes first and the parameter follows, AnnotationName ends up as something like foo" param="bar. The parameter can be corrupted the same way when the attributes appear in the other order.

The smallest fix is to exclude the double quote from the class as well, [^>"]+, in both patterns. That keeps each capture inside its own quotes and leaves the rest of the logic alone. Making the quantifier lazy would also work, but excluding the quote states the intent more directly. One edge case: an empty value, attr="", fails to match because of the +, and the property stays unset. A test should cover a tag with both attributes in either order and check that each property holds exactly its quoted value.